The serial send routine assigns cmdLength and echoIndex twice in a row, and a comment points this out. The string check helper also copies and trims in more steps than it needs. This is small dead weight in the communication code. I want it tidied so it reads clearly, with no change in behaviour.

In the send path, cmdLength is set to data.Length - 1 and echoIndex to 0 once after the port is opened. The same two assignments come again right after the unmanaged buffer is allocated with AllocHGlobal. Nothing between the two pairs changes either variable or data, so the second pair only repeats the first. I keep the first pair, since it sits next to the comment explaining that these feed RejectByte, and drop the second. I cut the "set twice" remark from that comment because it would no longer be true.

HasValidData copies the buffer into a local, trims space, newline and carriage return, and then checks the length. Trim with params characters does the same in one expression, so the result matches for every input, empty and whitespace-only strings included. A null buffer threw before and still throws.

Related code elsewhere swaps the literal meter-model check for a named constant. This file needs nothing further.

A test should pin two things. HasValidData should return false for empty input and for input made only of spaces, newlines and carriage returns, and true when any other character is present. Sending data should leave cmdLength equal to data.Length - 1 and echoIndex at 0.